The timer user-command parameters exist only as loose byte constants, so code that handles these sub-commands has no typed set of values to switch over or to pass around. Callers need a named, typed grouping of the game-time, request-game-time and ping timer parameters so handlers are clearer and harder to misuse.

Right now CMD declares GAMETIME_TIMER_USERCMD_PARA, REQUESTUSERGAMETIME_TIMER_USERCMD_PARA, USERGAMETIME_TIMER_USERCMD_PARA and PING_TIMER_USERCMD_PARA as public const byte values. Anything that dispatches on the parameter byte has to compare against raw constants, and a method signature can only say "byte". I want a byte-backed enum nested in CMD whose members take their values straight from the existing constants. That keeps the wire values in one place and leaves the constants for current callers, rather than renumbering or removing them.

I am mapping only the game-time, request-game-time and ping parameters. USERGAMETIME_TIMER_USERCMD_PARA (3) stays out for now, so any switch over the enum needs a default path for that value. The places that parse or build these timer messages still need a look to see where the enum should replace raw bytes, probably through a cast. A test should confirm that each enum member's underlying byte equals its source constant.